The rest feature currently refills colonists' rest to the need's MaxLevel every frame. That value may not be 1, and the rest-gain lease only accepts levels up to 1. Out-of-range values can conflict with that handling. Rest should be set to exactly the full level of 1 so the two stay consistent.

Today Tick, for the Rest id, finds each owned free colonist whose rest need is exactly Need_Rest. It then writes pawn.needs.rest.MaxLevel into CurLevel. The doc comment already says rest gain is handled in its own patch, and RestGainLease's accepted range tops out at 1. MaxLevel is probably 1 in normal play, but nothing here guarantees it. If another mod or a subclass-adjacent change raises it, this tick pushes the level above what RestGainLease is built to handle, and the two paths disagree about what "full" means.

I will hard-code 1f as the target and note in the summary comment that a full rest level is 1, the top of RestGainLease's range. That ties the invariant to where it matters. I won't clamp to Math.Min(MaxLevel, 1f). Below-1 maxima aren't the concern, and the CurLevel setter probably clamps anyway, which is worth checking. The weapon and apparel branches stay as they are. A test should pin that after a Rest tick an owned colonist's rest is exactly 1.